IntersectsWith on 3D boxes (and on 2D ones) answers false when one box lies wholly inside the other, and also when two boxes cross without any corner falling inside. Overlapping boxes should count as intersecting, while boxes that only touch at a face still should not.

Today IntersectsWith counts corners of the other box that fall inside this one. When that test finds corners both inside and outside, it answers true early. Otherwise it reaches the final check, intersects > 0 && intersects < 8, which is false when all eight corners or none are inside. So a box nested in another reports no intersection, and so does a slab that passes right through the box with all its corners outside. The doc comment even describes this as intended, which is the real problem.

I keep the early corner test as the fast path and replace only the fallback with a per-axis overlap check. It uses strict comparisons on Left/Right, Bottom/Top and Back/Front, so boxes that only share a face stay false, which matches Contains. The test is symmetric, so it covers nesting in either direction. The 2D IntersectsWith has the same fallback and needs the same fix. Both doc comments need rewording. Tests should pin down nesting both ways, a box crossing the other with no corner inside, and a box that only touches a face or edge.